In the custom gallery, reached after a recipe ends, tapping the close button does nothing. The view hosting the button does not listen for it. Tapping it should close the gallery and bring the main menu back to the opened state.

Today a UIButton's click handler notifies observers with ButtonComponent.ButtonState.TAPPED and eButtonEvent.ON_CLICK_NOTIFY, and nothing more. A button inside a view that never subscribes is effectively dead. The gallery's close button is one of these. I could make the gallery view observe its close button, but the view is probably set up through the prefab catalogue, and that same approach would need repeating for every such view. Instead I am giving UIButton an optional flow-action string. After notifying observers, the button calls FlowManager.Instance.TriggerAction with it, passing null for both other arguments. An empty or null value keeps the current behaviour, so existing buttons are unaffected. The catalogue then sets "CLOSE" on the gallery close button.

The end-of-recipe test should tap GalleryCloseButton, then assert that no CustomGalleryView remains and that MainMenuView is OPENED. One edge case needs a look: a button that both has an action and is observed would fire twice. Only the gallery button gets an action for now.